The feedback-modify test sometimes breaks the whole test run. It downloads the attached file by clicking the download button, which opens the get-file form. That form's transfer thread shows a message box and closes the form from off the UI thread, and under Mono this now and then corrupts X11 and GDI+ state. The test should still check that the downloaded file matches the original, but without those cross-thread calls.

At present the test selects the listed file, sets SaveAs to a path, and calls Click on btnFileDownload_Click. That opens frmGetFile, and the harness answers its save dialog with SaveAs. frmGetFile then runs the transfer on its own thread, and that thread shows a message box and closes the form. Under Mono this cross-thread UI work intermittently damages X11 and GDI+ state, so later tests fail or hang. It is the form's own threading that causes this, not anything the test does wrong, so I won't try to fix the handler.

Instead the test does by hand what btnFileDownload_Click does for the selected file. It takes the model.Document from list.SelectedItem and builds a frmGetFile with FilePosition set to docPosition. It calls SetGetFile with a TransFile named docName, then calls DoGetTransFile directly on this thread with the save path and get.XTransFileSize. I'm assuming DoGetTransFile takes those two arguments and that XTransFileSize is set after SetGetFile; both still need checking against frmGetFile. The existing assertion that the saved content equals the original file stays as it is. It should still prove the transfer went through the server, and the list still has to show exactly one item.